If the SQL migration in the mail account part content database context fails, the follow-up pragma statement never runs. The connection is then left in whatever state the earlier "before" step put it in. The "after" pragma should always run, whether the migration succeeds or throws, so the database is not left misconfigured.

Right now the method runs a setup step first, probably the "before" pragma run through WriteNoTransaction. It then runs sqlMigration inside Write, and finally runs pragmaAfterSql through WriteNoTransaction. These are plain sequential calls, so an exception from the migration's ExecuteNonQuery skips the after-pragma entirely. If the before-step turned something off, such as foreign key enforcement, that setting probably stays off on the connection. I'll wrap the Write call in try and move the WriteNoTransaction for pragmaAfterSql into a finally block. The migration's exception still propagates to the caller, but the restoring pragma runs first.

I'm not catching and swallowing the error, because callers need to know the migration failed. One edge case: if the after-pragma itself throws inside finally, it replaces the original migration exception. I accept that for now. A test should force sqlMigration to fail, then check that the exception still reaches the caller and that pragmaAfterSql was executed.